When the profile page opens, loading the current user can throw. A network or service failure is one example. Nothing catches that today, so the page is left half-initialised with no feedback, and the validation rules are never attached to the fields. The error also goes unreported. Loading failures should be caught and reported to our crash tracking. The user should see the generic unknown-error message instead. Validation should still end up wired to the fields on every path, so the form behaves consistently even when loading fails.

InitializeAsync awaits authorizationService.GetUserAsync(). If a user comes back, it replaces FirstName, LastName, Password, AgeGroup, Gender, Country, Address and SubscribeToNewsletters with fresh validatable objects and sets IsLoaded. If no user comes back, it calls LogoutAsync. After either branch it calls AddValidationRules. The ordering is deliberate, as the comment says: rules added before the objects are replaced would be lost.

The trouble is that nothing guards the await. If GetUserAsync throws, or anything inside the success branch or LogoutAsync throws, the exception leaves the method. AddValidationRules never runs, and IsLoaded stays whatever it was. Since this is probably started fire-and-forget from the constructor, the exception is likely unobserved. The user gets a silently broken page and we get no telemetry.

My fix wraps the load and the user/logout branching in a try block. The catch reports the exception through Microsoft.AppCenter.Crashes.Crashes.TrackError, passing a small properties dictionary that describes the failure and names the method. It also sets ErrorMessage to Common.Constants.Language.Current.MessageValidationErrorUnknown, so the page shows something meaningful. AddValidationRules stays outside the try, after it, so it runs on every path. That includes the error path, where the rules attach to whatever objects existed before the load. I prefer this to calling AddValidationRules inside each branch or in a finally block. One call after the try/catch keeps the ordering guarantee in a single place. A finally block would also run when the catch itself threw, which isn't needed here.

Edge cases: if the exception happens partway through assigning properties, some fields hold the new objects and others the old ones. AddValidationRules then attaches to that mix. That is acceptable because IsLoaded is not set on that path. An exception from LogoutAsync is now caught too and shows the same generic message. I should check that ErrorMessage is bound in the view and that the Crashes SDK is already referenced by this project. The catch uses the Exception, Dictionary and Crashes types, so the usings or fully-qualified names need confirming.

A test should stub GetUserAsync to throw. It should then assert three things: ErrorMessage equals the unknown-error text, IsLoaded stays false, and the fields still carry validation rules, so validating an empty FirstName fails. Separate tests should confirm the success path still populates the fields and sets IsLoaded, and that the null-user path still calls LogoutAsync and leaves ErrorMessage unset.